The test class covering levels 84 to 100 has no test for level 100, so the final puzzle is never exercised. A test is needed that shows the level stays locked when the ball is dragged along a link whose rotating center is not yet in the right position, and opens once the center has been rotated and the ball makes it across.

The class already follows a pattern for each level: build a scene under NewLevel, attach the level's controller and parts with Obj, Add and Wire, call Load, drive input with Tap and DragBy, then check AssertClosed or AssertOpened. Level 100 fits this pattern. Level100Controller holds a rotatingPart (a Level100Center), an array of Link entries joining two points, a ball, an initial and a required ball point, and a button collider wired to Show. I'll build a small layout: fixed points on the left and right, and a point PC that is a child of the center, so it moves when the center turns. A static link runs from the left point to PC. A dynamic link with requiredRotation 1 runs from PC to the right point.

The test should pin down three things. First, after the button is tapped, dragging the ball onto the center reparents it, which is why the second drag path is Panel/Center/Ball. I'm inferring that reparenting from the controller's design, so I still need to check it. Second, without a rotation the dynamic link must not let the ball reach p2, so the level stays closed. Third, one tap offset from the center probably turns it one step, which meets requiredRotation 1, and a longer drag then carries the ball to p2 and opens the level. I also need to confirm that the tap offset of 40,40 hits the center collider and not the ball.